The vehicle shop code has a few spots that are noisier than they need to be. The hash for one player character model is wrapped in an unchecked cast even though the value fits in an int. The browser release routine also copies its handle into a temporary before passing its address, with a comment defending that copy. I want these tidied so that the style is consistent and misleading patterns are not copied elsewhere. Character slot detection, spawn positions and browser release must keep working exactly as they do now.

In `CurrentCharSlot` and in the spawn/destination switch, each model hash is compared as `unchecked((int)0x...)`. For `0x9B22DBAF` and `0x9B810FA2` that cast is required. Their high bit is set, so the literal is a uint and has to wrap to a negative int. `0xD7114C9` is only seven hex digits, a positive value well under `int.MaxValue`, so it is already an int literal. The unchecked cast around it does nothing. It also suggests, wrongly, that this hash overflows. I'll write it as a plain literal in both the `if` and the `case` label. I'm leaving the other two casts alone, because removing them would not compile. While I'm in the switch I'll drop the extra alignment spaces after that case label.

In `Release`, the code copies `browserId` into a local `id` and passes `(void*)&id` to `SET_SCALEFORM_MOVIE_AS_NO_LONGER_NEEDED`. The comment says the copy exists so the address can be taken. A value parameter is already a fixed local variable as long as it isn't captured by a lambda, and it isn't captured inside `Release`. So `&browserId` works directly in the `unsafe` block. Pointer semantics stay the same: the native still gets a pointer to a stack int holding the handle. Nothing reads the value back afterward, so it doesn't matter whether the native writes to that slot. I'll shorten the comment to say only that the native takes the handle by pointer.

Nothing else needs to change. Any check should pin down that the model with hash `0xD7114C9` still maps to slot 0 and still gets the spawn coordinates at -832.588, 165.8901. It should also confirm that releasing a browser still frees the scaleform movie.